In the data card admin dialog, closing a tab that is not the one currently shown must not disturb the shown tab. The available-properties list should hand back only the closed tab's properties. Properties on the shown tab, such as Author, must stay out of the list, and no property should appear twice. Nothing checks this today, so a wrong tab could go unnoticed. That would let a user put the same property on two tabs. I want this behaviour covered so it stays correct.

The dialog has a tab control, m_dataCardPropertiesTabControl. Its last page acts as an "add tab" that opens a new tab. Closing a tab goes through the close button on the tab header, and the properties list, m_propertiesListBox, is meant to offer only the properties not yet placed on a tab. The easy mistake is for the close path to work from the selected tab rather than the tab whose close button was hit. When the two differ, the shown tab's properties would leak back into the list, possibly as duplicates. I want a UI test that drives exactly that case.

The test first handles the layout library possibly having no tabs on its first card. In that case the dialog probably asks a question first, so I answer "Yes" up front. Inside the dialog I select the last page to create a new tab, then show tabs[1]. I select Author, click m_addButton, and confirm. Then I close tab 0 while tab 1 stays shown. There is no public close API, so I raise OnMouseUp through reflection at a point just inside the right edge of GetTabRect(0), where the close glyph probably sits. That x offset is a guess about the header layout and may need checking.

I capture the list items right after the close. Cancelling then prompts about discarding the change, so I answer "Yes" before clicking m_cancelButton. The dialog is opened from GlobalPropertiesControl via m_dataCardAdminButton. Two assertions pin the behaviour: Author is absent, and the list has no duplicate entries.